The IBAN helper code works, but it is awkward to read and maintain. Every branch of the bank-code extraction switch ends in a stray double semicolon. In the IBAN validation and BBAN control-key routines, the StringBuilder that collects the digit expansion is named as if it held binary. The running mod-97 value and the current digit carry opaque names. Character-to-number conversions are cluttered with needless casts. I want this cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: same extracted codes, same validity results, same control keys.

The file has three places that bother me. The first is the country switch that extracts the bank code from an IBAN. Every return there, from "AD" through "TN" and including the Irish case at offset 8 and the Italian and San Marino cases at offset 5, ends with "; ;". The second semicolon is an empty statement after a return. It compiles, but the compiler probably flags it as unreachable code, and it looks like a copy-paste habit that new branches keep inheriting. I'll drop the extra semicolon on every branch and leave each Substring offset and length exactly as it is. The default message string also stays untouched.

The second is IbanCheckValid. It strips prefixes and turns each character into a number. Letters become their offset from 'A' plus 10, digits become their offset from '0', and anything else returns false. It appends those numbers as decimal text into a StringBuilder called lcBinary. Nothing binary happens there: the builder holds the decimal digit expansion used for the mod-97 check, so lcDigits is the honest name. The loop then carries lnSub0 and lnSub1. The first is really the running remainder and the second is the digit just read. I'll rename them lnRemainder and lnDigit. The existing comment explains that reducing one digit at a time keeps the value small enough for an int, and the new names make that comment easier to follow. The final test, a remainder equal to 1, stays as it is.

The third is the BBAN control-key routine, which has the same expansion loop with the same misleading lcBinary name. I'll rename it there too so the two routines read alike. I considered pulling the shared letter/digit expansion into one helper, since both methods do nearly the same thing. But they differ: the validator rejects characters that are neither letter nor digit, while the BBAN routine treats any non-letter as a digit. Merging them would force a decision about that difference, and I don't want this pass to make behavioural decisions. So I keep them separate and limit myself to names and syntax.

For the casts, "(int)lChar - (int)('A') + 10" can become "lChar - 'A' + 10". In C#, subtracting one char from another promotes both to int, so the result type and value are the same and lnValue still receives an int. The same holds for the '0' case. Appending that int to the StringBuilder still produces its decimal text, so "A" still contributes "10" to the string.

There are edge cases to keep in mind even though I'm not changing them. Lowercase letters pass Char.IsLetter and would give large values in both routines, assuming nothing earlier in the validator normalises case; I'd need to check that. The BBAN path maps any non-letter via '0' without validation. I'm leaving all of that as it is on purpose. The renames are local variables only, so no callers or other files need to change.

A test should pin behaviour down before and after. Known valid IBANs for several countries, including IE and IT because of their unusual offsets, should return the same bank codes. A valid IBAN should pass IbanCheckValid, the same IBAN with one digit altered should fail, and a string with punctuation left in should return false. The BBAN control-key routine should give the same key for a fixed BBAN that contains letters.